The ADB output parser uses cryptic one- and two-letter local names: f for the split parts of a key/value line, fs for the whitespace tokens of a listing line, and t for the combined date and time text. Reading or debugging the parsing logic means constantly decoding what each variable holds, and the XML doc comment mentions f[1] too. These should get names that say what they contain, with the doc comment kept in step. Parsing behaviour, including the current error cases, should stay exactly the same. This is part of a wider naming cleanup.

In AdbOutputParser, ParseKeyValuePair splits the line on ':' with empty entries removed and builds a pair from the first two pieces, held in a variable called f. The file-listing parser holds the result of SplitNonBlankTokens in fs. It returns null when there are fewer than 9 tokens. It reads the mode from token 1, the size from token 5 and the date and time from tokens 6 and 7, joined into t. It then finds t in the raw line so it can take everything after it as the filename, which keeps spaces in names and turns escaped backslash-space into a plain space. The logic is sound but the names hide it. Most of all, t is used twice in the filename expression, and that expression is the trickiest line in the method.

I'm renaming f to parts, fs to tokens and t to dateTimeText, and updating the doc comment so it refers to parts[1]. I'm not restructuring anything or fixing oddities, such as a line with no value throwing in ParseKeyValuePair or the mode being read from token 1. Those are behaviours callers may depend on, and mixing them into a rename would make the review harder. The same kind of cleanup is happening elsewhere, for example _wsaAppInfoList becoming _wsaAppInfoDict and subKeySoftV5 becoming uninstallKey, so this fits that pattern.

These are all locals, so nothing outside the methods changes and no callers need edits. The main risk is missing one use of dateTimeText in the Filename expression. Existing parser tests, if there are any, should pass unchanged. Worth pinning down: a listing line with a spaced or escaped filename still yields the right name, a line with fewer than 9 tokens still returns null, and "a:b:c" still yields ("a","b").